Three driving problems need fixing. In the branch that uses the 0.25 acceleration compensation, the front wheels get a flat torque of 0.25 while the rear wheels get real engine torque for the current gear, so the front axle contributes almost nothing. After braking, the truck seems to stay heavily damped instead of returning to the scene's normal drag. And turning the on-screen steering wheel has no effect on the front wheels, because only the Horizontal input axis sets their steer angle.

In the accel = 0.25 branch the rear wheels get (engtorque / gearratio[currentgear]) * accel / 2, but frontleft and frontright get just accel. That looks like a leftover rather than a design choice, so the front wheels should get the same engine-over-gear-ratio term times accel. They get the full value, not halved, which makes them twice the rear torque. The test expectation for frontleft becomes 250f / 4 * 0.25f, next to the existing rear expectation of half that.

For drag, I record rigidbody.drag into a new normaldrag field in setup, right after the centre-of-mass tweak, so whatever the scene configured is kept. Each frame, before the brake compensation block, I write normaldrag back. Any drag the braking code probably applies then only lasts while the brake is held and is undone once it is released. I do not hard-code zero, because scenes may set their own drag. Putting the reset before the brake block matters: if it came after, braking could never change drag at all. The test should check that drag is back to the scene value (0 in the level under test) after the braking sequence.

For steering, the front wheels' steerAngle becomes 30 times the Horizontal axis plus steeringangle. The keyboard/axis path and the on-screen wheel then add together, and each still works when the other is idle. I still need to check where steeringangle is set from the touch steering wheel. Tests should expect 15 plus steering.angle at half axis, and about 90 on frontright one frame after the wheel widget reaches 90, since the widget's value may be picked up a frame later.